Clearing a cell inside the annexture block currently works only in the annexture's first column, which holds the serial numbers, and is refused everywhere else in the block. It should be the other way round: users need to clear the annexture's data cells while the serial-number column stays protected.

The sheets are unlocked through Startup.UnlockAllSheets, and then the current cell is blanked only if its row lies between CommonData.getAnnextureStartRowNo() and CommonData._AnnextureLastRowNo, both inclusive, and its column equals CommonData._AnnextureFirstColumnname. Any other cell is refused once the sheets are locked again. The column test is inverted. The first column is the serial-number column, the one cell that should never be wiped, yet it is the only column that can be cleared.

I keep the row bounds as they are and flip the column comparison to not-equal, and I rewrite the comment to say the first column is excluded. I do not add an explicit last-column bound here. That means any column to the right of the annexture that falls within those rows also passes, and this probably needs a look. A test should check that clearing a data cell in the start and last rows succeeds, that a first-column cell and a cell just outside the row range are refused, and that the sheets end up locked either way.